The cross-promo window always fetches its banners from one fixed address that is built into the code, so it cannot be run against a local or test promo feed. Let the launcher take the promo feed location from the environment, as it already does for the game server. The banners should then come from the banners/ folder next to that feed.

Right now Program.Main reads UNITY_PREFS, FOX_HOST and FOX_PORT from the environment and copies them into Scenes before RegisterAll and the first scene load. The GetApp prefab gives CrossPromoWindow a hard-coded baseUrl. That makes the promo feed the one remote dependency that cannot be redirected. I'm adding PROMO_URL, read the same way as FOX_HOST: only assign Scenes.PromoUrl when the value is non-empty, so that an unset variable keeps the default. Scenes still needs a PromoUrl field, and its default should probably keep today's location.

I don't want a second variable just for the banner folder. Instead the GetApp builder derives it from PromoUrl: it takes everything up to and including the last '/' and appends "banners/". If a URL has no slash at all, LastIndexOf returns -1 and the prefix is empty, which leaves just "banners/". That is odd but harmless. The header comment should list PROMO_URL and ANDROID_INSTALLED. A test should set PROMO_URL, load the GetApp window, and check that baseUrl is the banners/ folder beside the feed. It should also check that an empty PROMO_URL leaves the default in place.